When a player drags a wall decoration, nothing tells us which wall slot the mouse is over on the left wall or the front wall. Placement therefore cannot follow the cursor along a wall, so wall items cannot be positioned by pointing. We need a way to get the slot under the mouse for each wall, and the point where the mouse meets the wall. The slots must match how items are already laid out. The query must respect the wall length, which is 8, 10 or 12 cells by store level. It must also be able to hold the slot at the wall's end while the cursor runs past it.

WallDecorate already lays items out by slot; as I read SetPosition, Left items count one cell each from the floor's min.z, and Front items use grid columns where slot 11 is the cell ending at the floor's max.x. What's missing is the reverse: from the mouse to a slot. Without it the drag code has no way to decide where a wall item goes, so I'm adding hit tests for the left wall (the floor's max-x edge) and the front wall (the floor's min-z edge) that return a slot or -1 and hand back the hit point.

Rather than raycasting physics colliders on the wall meshes, I'll intersect the main camera's mouse ray with a mathematical plane through the floor renderer's bounds. That avoids depending on wall colliders existing or being blocked by decorations already hung, and it lines up exactly with the bounds and insideAstar.size cell size that slot placement uses. A shared HitWallPlane takes the wall's outward normal, Vector3.right for left and -z for front, builds the plane through bounds.max or bounds.min accordingly, and refuses the ray when its direction's dot with the normal is not positive. That dot check means only a ray looking at the inner face from inside the store counts. A hit below the floor top, bounds.max.y, is also refused. On a wrong-way ray or a missed plane the hit point stays Vector3.zero.

Turning the hit into a slot: on the left wall it is the floor of (z − min.z) / size. On the front wall I count cells back from max.x, so fromEnd 0 becomes slot 11 and the wall's first slot is 12 − wallCells. A small WallSlot helper does the range work. Inside 0..wallCells−1 it returns the index. Otherwise, with clamp and a positive wallCells, it returns the nearest end; else -1. Clamping suits a drag that overshoots the wall end, where the item should stick to the last slot instead of vanishing. Without clamp, -1 lets a caller tell that the cursor left the wall. I'm deliberately not filtering the door slots 8 and 9 here. The hit test reports geometry, and whether a slot is usable is the caller's decision, which also lets the UI show the refusal.

The drag and placement code must call these, pass wallCells from the store level, and reject front slots 8 and 9. I should check that it passes the same wall lengths SetPosition assumes, so the slots line up.

A test should put the camera inside a known store and aim rays at cell centres on each wall. It should then check the left slot index, the front mapping (max.x cell gives 11, the far end gives 12 − wallCells), and the floor-rounding at cell edges. Further cases: rays past each end, with and without clamp; a ray moving away from the wall's inner face; a hit below the floor top, which must give -1 with the hit point still set to where the ray met the plane; and the door slots, which must come back unfiltered.